The group-move code in the editor is hard to follow and hard to test. All the per-member work sits in one long inline lambda: offsetting layer bounds, cloning group masks, translating shared masks once per group id, and clipping mask areas at the canvas's right and bottom edges. Its result is an anonymous object. The group alignment reference results are similar, with unclear field names (use, level, target) that callers and tests must decode. I want these pieces named and readable without changing behaviour. An overflow must still leave layers untouched with no undo checkpoint, and enclosing-group masks must stay in place.

Right now the move method runs `members.Select` with a large lambda. For each member it computes new bounds with `OffsetLayerBounds`. If the member has `GroupMasks`, it clones the array and, from `index` to the end, swaps in a translated mask. That mask is cached in `movedMasks` by group id, so members sharing a group get the same instance and each shared mask is translated once. Translation copies each sparse area, clips width and height against the document size, and rebuilds the mask with a translated `Domain`. The lambda returns an anonymous object of layer, bounds and masks. `ToArray` forces all of this before `session.Checkpoint()`, so an `OverflowException` aborts before any state changes.

I plan to move the lambda body into a small named type. It holds `index`, `movedMasks`, `dx` and `dy`, and its `Offset` method returns a tuple of member, bounds and masks. The call site becomes one `Select` over that method, and the apply loop deconstructs the tuple. I prefer this to a private method that closes over locals because the per-move state is explicit. The translation logic can also be exercised directly, and the anonymous type goes away. The area clipping also needs the document's width and height, which are not among the values passed in. I still need to confirm how the new type reaches them and keep that behaviour identical.

The ordering matters most. `ToArray` must stay ahead of `Checkpoint`, and `movedMasks` must be the same dictionary instance shared across all members, or shared masks would be translated more than once. Areas pushed fully past an edge must still produce zero width or height and an empty sample buffer.

Separately, I'm giving `GroupAlignmentReferences` named result fields (`Layer`, `Index`, `Depth`) in place of `use`, `level` and `target`. The existing test then checks `references[0].Layer`, `Index == 1` and `Depth == 2`. Tests should also pin three things: members sharing a group mask end up with reference-equal moved masks, enclosing-level masks are untouched, and an overflowing offset leaves bounds unchanged with no checkpoint.